The tests for the tariff-code input set its Text property directly. That skips the key-by-key path a real user takes, so input masking and per-keystroke handling never run. The tests should drive the field as typing does, so they catch what users would actually hit.

Today the test assigns `lInput.Text` outright. That jumps over whatever the control does as each character arrives: mask filtering, key-press handlers, and edit-value changes fired per character. So the test proves the lookup works when the whole string lands at once, which is not what a user does. The helper class already has a release-key extension on Form, but nothing types text into a control. I'll add a `TypeKeys` extension on Control. It focuses the control, then calls the non-public `WndProc` through reflection with a WM_CHAR message for each character, and pumps `Application.DoEvents` after each one so that handlers queued by that key run before the next.

I use WM_CHAR rather than full key-down/key-up pairs because the character message is what the editor consumes to insert text. That keeps the helper simple. The catch is that it probably won't exercise handlers that react only to KeyDown.

The test changes with it. It now asserts the typed text arrives intact. For the second entry it selects all first, so typing replaces the old value instead of appending to it. That case should pin down that an unknown code leaves the field empty, the provider error set, and the duty unchanged.